If a record format is marked to return the same data and its WRF document is then written, loading that document back drops the flag. The data set that comes back from the load no longer has "returndata" on the table. The setting should survive writing and loading unchanged, so round-tripped formats behave as they did before.

When the runtime loads format properties, it reads the `ReturnData` attribute from each format node. If that attribute is "TRUE", ignoring case, it adds the "returndata" extended property to the table. The flag is not making it through the round trip, so the probable cause is a name mismatch: the writer in `WingsRecordFormat.GetWrfDoc` most likely emits the attribute as `ReturnsSameData`. I still need to confirm that in the writer. The fix I'd choose is to make the loader read `ReturnsSameData`, because that keeps documents already written in that form loadable. Renaming what the writer emits would leave those existing files broken. One thing to check is whether anything else still produces `ReturnData`, since after this change the loader would silently ignore it.

The test should build a data set with a table "REC1" whose "returndata" property is set to true. It should write it with `GetWrfDoc` and feed the single `FormatProps` element to `LoadDataSet`. Then it should assert that the loaded "REC1" table has "returndata" equal to true. That pins the writer and the loader to the same attribute name.